The signal-list tests keep a private helper that renders a configuration's signal list as a short string, such as "FSC.H FSC.A ... FSC-Width Time". New tests for copying settings, copying configurations and saving and loading also need to compare signal lists. Without a shared way to do it, each test class would have to repeat the same rendering and could drift from the others. The tests should describe a signal list in the same readable form everywhere, so that a wrong order or a missing signal shows up the same way in every job's tests.

The signal-list test class has a private static method, Signals, that joins info.ListSignal with spaces. For a signal whose ChannelSignalType is ChannelHeight it writes the channel name with ".H". For ChannelArea it writes the channel name with ".A". Every other signal, width or time, falls back to SignalName. The three facts in this class compare their expectations against that string. The helper is private, so other test classes can't reach it. The copy-settings, copy-constructor and save/load tests now want to assert the same kind of string, for example "FSC.H FSC.A SSC.H SSC.A FITC.H FITC.A FITC-Width Time", or compare the signal lists of an original and a loaded configuration.

I could copy the method into each new class, but three or four identical bodies would drift as soon as someone changed the format in one place. Another option is a base class for the tests, but that adds inheritance only to share one function. TestData already holds shared builders such as NewInfo, NewChannel, Trigger and RoundTrip, so the rendering belongs there. I move the body unchanged into TestData as a public static Signals and give it a summary comment showing the format. I delete the private copy and change every call in this class to TestData.Signals(info).

The body stays exactly the same, so every expected string here keeps its current meaning. Width and time signals still print their SignalName, so "FSC-Width" and "Time" still appear as they do now. A signal that has neither height nor area still falls through to SignalName. Only the method's location and visibility change. TestData needs the namespaces that define Select and EnumChannelSignalType. It probably already has them because of its other helpers, but I should check when compiling.

The test that pins this down is simply that this class's existing facts still pass through the shared helper. These are the ordered height-and-area list followed by width and time, the height-only and area-only rebuilds, and the synchronized list. The new classes then use the same helper, so one format governs them all.